Raising change notifications from model classes means passing the property name as a hard-coded string to OnPropertyChanged. A typo or a rename of the property leaves the notification silently wrong, and the compiler never notices. I want subclasses to raise the notification without repeating the name. Inside a property setter, a bare call should pick up the calling property's name. From elsewhere, I want to name the property with a lambda such as () => Name, so renames are checked by the compiler. Existing string-based calls must keep working.

Today OnPropertyChanged takes a required string. It copies the PropertyChanged handler into a local and, if one is attached, invokes it with a new PropertyChangedEventArgs carrying that name. Every caller spells the name by hand, which is where stale or misspelled names come from. I keep the body exactly as it is and change only how the name reaches it. Marking the parameter [CallerMemberName] with a default of null lets a setter call OnPropertyChanged() with no argument, and explicit string calls still compile unchanged.

For notifying about a different property, such as a computed one that depends on the one being set, caller info cannot help. So I add expression-based overloads. Expression<Func<TResult>> covers the () => Name form. I also want a Func<object, TResult> form so _ => Name reads naturally, and arity keeps the two overloads apart. I send the parameterless form through a protected static ExtractPropertyName, which hands off to PropertyHelper.GetPropertyName in the Utility namespace. That namespace needs a using, and I should check that the helper exists and behaves as expected. Subclasses can then reuse the name extraction for their own purposes. The one-argument form reads the member name straight from the lambda body as a MemberExpression. That only holds for simple member access, so callers have to pass a plain property read.

Keeping TResult generic rather than object avoids a boxing Convert node wrapping value-type properties, which would hide the member expression. A string argument still binds to the string overload, and a lambda binds to the expression overloads. Tests should cover four cases: a setter calling OnPropertyChanged() raises the setter's property name, both lambda forms raise the right name for reference-type and value-type properties, and the string form still works. A test should also confirm that with no listeners attached, none of these calls throws.